The GraphQL endpoint no longer works after the GraphQL.NET package is upgraded to version 8. The old HTTP namespace and its `DocumentWriter` no longer exist, so the handler does not compile. Also, the new version refuses to initialise a schema whose query type has no fields, and our `Query` type has none yet. The endpoint should keep building, executing and returning indented JSON results as it does today.

The handler builds a fresh `Schema` with `Query = new Query(_repository)` for each request, in both the branch that reads the query from the body and the earlier branch. It runs the query through `DocumentExecuter`. `WriteResultAsync` then serialises the result with `new DocumentWriter(true).Write(...)` from `GraphQL.Http`. In GraphQL 8 the JSON writer lives in `GraphQL.NewtonsoftJson` as `GraphQLSerializer`, with a `Serialize` method. So I swap the using directive and the call, and keep the `true` argument for indented output. Status 200, the content type and the write itself stay as they are.

The harder part is validation. GraphQL 8 rejects an object type that has no fields, and `Query` has none yet. I don't want to add a dummy field that clients could see. Instead I define a small `QuerySchema` subclass whose `Validate` override calls the base validation only when `Query.Fields.Count > 0`. Once `Query` gets a real field, full validation comes back on its own. Both schema constructions have to use this subclass. A test should confirm that a request against the empty `Query` returns a 200 with a JSON body instead of throwing during schema initialisation.